The comments in the UI test classes start with job codes such as "W21:", "W23:", "W24:" or "M1:", and the class comments begin with "Jobs W15, W17, W20-W22 and W24:". These codes are labels from an outside work plan. Someone reading the tests cannot look them up, so they tell that reader nothing, and they will go stale as the plan changes. The comments should describe each test and class in plain words, with no job numbers. This applies to every test file that uses such labels. The tests must not change in any other way.

Each comment in FinanzierungTests4 opens with a job tag. The class comment reads "Jobs W21 (endfällig and Kapitalraten loans), W23 (VKI of a loan; the Kodex button is hidden in this version) and W24 (movements of another loan)". The test comments begin "W21:", "W23:" or "W24:". After the tag, the sentence already says what the test does: an endfällig and a Kapitalraten loan with a fee, a VKI attached through DlgKredit, a Sonstiges Darlehen with a movement in DlgBewegung, the Zuschuss time line, and the type change back to a plain loan. The tag adds nothing a reader can check. It points to a planning list that lives outside the code, so it is noise now and will mislead later if the numbering moves.

I will drop the tags and keep the text that describes each test. I considered moving the codes into a trait or attribute, but that would add a name the task does not need. It would also keep the same dependence on the outside list. Where a tag carried meaning, the words stay. In the class comment, the parenthetical text becomes the sentence itself: endfällig and Kapitalraten loans, the VKI of a loan with the note that the Kodex button is hidden in this version, and the movements of another loan. The remark about the hidden Kodex button has to survive, because it explains why the VKI test does not use that button. Where a tag sat at the start of a sentence, the next word needs a capital, as in "An endfällig loan" and "A consumer-credit information". The rest of each wrapped line stays as it is.

The same tags appear in other test classes. FinanzierungTests2 has "Jobs W15, W17, W20-W22 and W24" and "W15:" through "W24:". FinanzierungTests3 has "Jobs W18 and W20". The Wartung tests have "Jobs M1-M21" and "M1:" through "M21:". Those files get the same treatment, so that no job code is left anywhere. I should search the whole test project for other "W" or "M" number prefixes, and probably for leftovers in the remaining files, so that the style is the same throughout.

Only comments change. Test names, attributes such as [Theory], [Fact] and [Collection("Wohnbau")], and all assertions stay the same. No new test is needed. The build and the existing test run should behave exactly as before, and a search for the tag pattern afterwards should find no matches.